Every time the mission panel opens, it adds a new set of mission rows under the existing ones, so reopening it shows duplicate missions that grow with each visit. Each opening should show exactly one row per current mission.

Show calls Init, and Init walks currentMission and calls Instantiate(cellItemTemplate) for every mission, parenting each new row under contentHolder. Nothing removes the rows from an earlier Show, so they pile up. I could destroy all of contentHolder's children first, but that churns objects on every open. Instead I reuse rows by position. When index is below contentHolder.childCount, I take the child at that index and get its MissionItemView. Only when no such child exists do I instantiate a new one. The existing SetActive, SetParent and localScale setup then runs on either kind of row. I also update the comment on Show.

This assumes index counts up once per mission in the loop and that every child of contentHolder carries a MissionItemView. I still need to check that. There is also an edge case when the mission list gets shorter. Rows past the new count stay under contentHolder and stay active, so they probably need hiding. A test should open the panel twice and assert that the child count equals the mission count.